In the MCO fichsup transmission chain method, several local variables have names that mislead about what they hold. One called "anneeMois" holds finess, year and period joined together. One called "targetFile" holds a backup directory for the current finess. One called "readText" holds the root name used to build the working file names. This makes the transmission code hard to read and easy to misuse when someone edits it later. The locals should be renamed so that each name says what the value is. Behaviour must not change at all: file paths, arguments and transmission order stay exactly the same.

ExecuteChaineCompleteMcoFichsupOnAsync builds a prefix from DruidesInfos.FinessPmsi, Annee and Periode joined by underscores, and stores it in a local named anneeMois. The name leaves out the finess, and "mois" is not really what the period is. The method also combines DruidesInfos.RepSauvegarde with the finess into a local called targetFile, which is a folder, not a file. It is passed to TransmissionPostRequest as the save location. Inside the per-URL loop, readText is built from the prefix, categorieSelect, the sub-category and trsurl.DateHeureGene. It is never read from any file. It is the base name for the working copies `_regroup.csv` and `_fichsup.csv` under RepTravail\FinessPmsi, and it also becomes fileNameBase.

So the problem is only naming, and the fix is a pure rename. The new names are finessAnneePeriode, repSauvegarde and nomRacine. They follow the French vocabulary already used in DruidesInfos, and they mirror the comment that calls the value "finess_annee_periode". I considered folding the three locals into inline expressions, or moving the base-name construction into a helper. Inlining would repeat the concatenation in the two Path.Combine calls and the fileNameBase assignment. A helper would go beyond the scope of a readability pass. Plain renaming keeps the structure reviewable line for line.

Edge cases are mostly about not changing anything by accident. The string concatenation order must stay identical, including the missing separator between the period and categorieSelect. The `?? ""` on fileNameBase stays as it is, even though the concatenation can never yield null. The nomRacine declaration stays outside the loop, with the assignment on each iteration. The argument position of repSauvegarde in TransmissionPostRequest must be unchanged, sitting between crfiles and fileNameBase. I must also check that no other local in the method already uses these names. The shadowing risk is repSauvegarde against DruidesInfos.RepSauvegarde, but the latter is always qualified, so there is no conflict.

Other files in the same UI area get similar renames alongside this one. LancerControleFichierSuppressionAsync becomes LancerControleFichsupAsync, with its Task.Run call site updated. The m0Fichsup callbacks become FichsupRihn names, and the TransmitCollectF1/F1C1/F1C2 continuations become Usmp/Pcr/Vaccin names. Each rename there needs every caller updated, which the compiler will enforce. The locals in this method are private to it, so nothing outside needs touching.

A test for this method should pin down the observable outputs. It should check the exact paths passed to TransmissionPostRequest for a known finess, year, period, category, sub-category, DateHeureGene and URL. It should also check the base file name and the save directory argument. If those match the values produced before the rename, the refactor is confirmed to be behaviour-neutral.